The S3 connector code has picked up some noise that makes it harder to read. Booleans are compared against `== true` and `== false`. A `Task` is held in a variable called `result`, next to its own `.Result` property. Values get stored in a temporary only to be returned on the next line. I'd like `EnumBuckets` and `Query` cleaned up to read idiomatically, with no change to behaviour. Timeouts, fault unwrapping and the error results must come out the same.

In `EnumBuckets`, the task from `DoEnumBuckets(timeout)` is stored in a variable named `result`. That gives lines like `result.Result` and `result.IsFaulted == true`, which read as if the value were being inspected rather than the task. I'll rename it to `task` and drop the `== true` comparisons on `Wait(...)`, `IsCompleted` and `IsFaulted`. `Wait` returns a plain `bool` and those properties are non-nullable, so the conditions mean the same thing. The fault path still throws `Exception.InnerExceptions[0]` and keeps its "unknown exception" fallback. The comment about the catch unwrapping the `AggregateException` stays accurate. In `Query`, `ContainsKey(query) == false` becomes a negation. The awaited `Execute` call and the `TaskCanceledException` branch return their values directly instead of going through a local.

I'm keeping the current structure on purpose. The `using` block around the `CancellationTokenSource` still has to dispose after the await, and returning from inside it does exactly that. The "Unknown query" and "Query timeouted" messages must stay byte-for-byte identical, because callers may match on them. The same style applies to the S3 pool's `TryGetValue`/`TryAdd` checks and the EC2 side, where there are redundant parentheses around `new Result` and a `DescribeRegionsAsync` response misnamed `instances`. No new tests are really needed. The existing ones should keep confirming that an unknown query, a timeout and a faulted enumeration produce the same results and exceptions as before.